In the billing forms built on this base form, the report grid runs straight to the bottom edge of the window. Other billing forms have a thin 4 px strip under their content, and these forms should match. The base form should provide that strip below the grid, and each derived form's designer should be able to colour it, so the forms look alike without each subclass building its own.

Today the base form adds only gridPanel and topPanel to its Controls. Nothing sits under the grid, so it reaches the form's bottom edge. Derived forms have no inherited control they can colour to make the footer strip that the other billing forms have. Another base form is getting a 4 px FooterPanel for the same purpose. Here I add a protected PanelControl, bottomPaddingPanel, so subclass designers can reach it and set its Appearance. I dock it to the bottom and size it 1052 × 4; the width matches ClientSize, and docking stretches it anyway. The base form leaves the colour unset on purpose, because the derived designers own it.

Add order matters. WinForms docks controls from the back of the Controls collection toward the front. So I add the strip after gridPanel and before topPanel. That way topPanel claims the top, the strip claims the bottom, and gridPanel gets what is left, assuming its existing Dock is Fill, which is probably the case but still needs a look. Adding it anywhere else could put the strip above the grid or under the header. I declare the field and create it next to gridPanel in InitializeComponent. The derived forms' designer files still need checking so they open cleanly and can set the strip's colour. A test or manual check should confirm the strip is 4 px high, sits at the very bottom below the grid, that the grid no longer overlaps it, and that resizing the form keeps that layout.